When a user is changed to the Agent role, their default ticket visibility settings are added but not saved right away. The handler only saves immediately for a role that does not match our agent role, so new agents can end up without persisted visibility settings.

Handle(UserRoleChanged) adds visibility defaults on every role change. It then calls _unitOfWork.SaveChanges() only when NewUserRoleHd equals UserRoleHd.PowerUser. Agents and admins are the staff roles that ticket visibility matters for. Related handlers compare against EndUser, Agent and Admin, so the PowerUser check probably never matches the role we mean. The fix is to compare against UserRoleHd.Agent and update the summary comment to say Agent. I could save unconditionally instead, but the comment states that other roles leave their defaults for a later SaveChanges on the same unit of work, and I keep that scope.

A change to Admin still goes unsaved here, and it needs a separate look. The sibling handlers also need their role and enum names aligned: User and Customer become EndUser, and Administrator becomes Admin. A test should raise UserRoleChanged with NewUserRoleHd set to Agent and assert that SaveChanges is called once. It should also check that EndUser does not trigger it.